The cards screen in the account area lists each of the member's cards with its number, activation date and a "lost or stolen" button, but it gives no way to show a card full screen. Elsewhere in the app the same card already offers that action. Members who manage several cards here should get the same card block as elsewhere, including a way to open the card full screen for scanning at the till. Declaring a card lost or stolen must keep working, and the list must refresh afterwards. The card should look and behave the same wherever it appears.

Today `CreateCardView` in `ParentCardsView` builds every card by hand. It makes a `Frame` with a paper background and an extra-large corner radius. Inside is a `StackLayout` of labels for the card-number caption, the formatted number (`CardNumberLabel`), and the activation date. Under those sits a `CustomButton` with the id `LostOrStoleCardButton`. Its click runs `_deactivateMemberCard.ExecuteAsync` for that card number, then `LoadAsync`, all inside `HandleExceptionAsync` and `UseLockAsync`. The project already has a `CardManagementContent` component for the same card, and its resource keys (`CardManagementContent_CardNumber` and the others) are what this view borrows. So this hand-built copy has drifted from the real component and lacks its show-card action.

I'll use `CardManagementContent` directly rather than add one more button to the copy. That removes the duplicate layout and keeps one place to change how a card looks. I set `LoyaltyCardViewModel` to the card. The component's frame binds against its own `BindingContext`, so I point `BindingContext` at the content itself and add a short comment saying so. Otherwise it would inherit the parent view's context and show nothing useful. I subscribe to `LostOrStoleCardClicked` using the same deactivate-then-reload body as before, still under the lock and the exception handler. I subscribe to `ShowCardButtonClicked` and push a `FullScreenCardPage` on `App.Current.MainPage.Navigation`, also under `UseLockAsync`, so a double tap doesn't push two pages. This needs `using` lines for `Rentatix.Components.Garronor` and `Rentatix.Pages`, and the class summary should describe the new per-card content.

There are edge cases. The page is built with index 0 whatever card was tapped. I need to check how `FullScreenCardPage` uses that index and whether it shows the right card for a member with more than one. The automation ids that tests relied on (`CardNumberLabel`, `LostOrStoleCardButton`) now come from `CardManagementContent`. I need to confirm it exposes them the same way, or UI tests that look them up will break. After a reload, `LoadAsync` rebuilds the cards, so each new content gets fresh handlers. The old ones go with the discarded views.

A test should start the app signed in with FakeData and open the cards view. It should check that each card shows its formatted number and activation date. It should tap lost or stolen and check that the card is deactivated and the list reloads. It should tap the show-card button and check that a `FullScreenCardPage` is now the shown page.